Commands in the BRITEVEX.Shared namespaces, such as the game-launch navigation command, call CreateAndAddController on an orchestrator root. They pass this namespace's IControllerFactory together with a SYDENOR V3 overlay factory, and no overload accepts that pair, so those calls fail to compile. They should build and add the controller the same way the Autofac-based form does.

Right now the extensions in this namespace offer CreateAndAddController forms that wrap a SYDENOR.Common.View.IOverlayFactory in the nested ViewOverlayFactory. The launch command hands over _controllerFactory and _overlayFactory directly, though, and its call still needs an overload taking (IControllerFactory, SYDENOR IOverlayFactory, prepare action) on an IControllerBase. I'd rather not copy the creation, preparation and adding logic. I'll forward to BRITEVEX.AutofacExtensions.Controllers.ControllerExtensions.CreateAndAddController with a null Autofac context, the overlay factory as given, and a creator lambda that ignores its argument and calls controllerContext.CreateEx<T>().

Passing null as the context is only acceptable if that Autofac overload never touches it when a creator is supplied, so I need to check that. Optional prepareAction, addAction, viewContext and token pass straight through. A test should confirm that the controller comes from the given factory, that prepareAction runs on it, and that the returned OperationResult carries the controller's result.